The NEN 15004 hold time for continuous mixing comes out wrong. When door-fan leakage doubles at every measurement point, the continuous-mix hold time should halve, but it does not. This skews results for both halocarbon and inert-gas agents, so it needs fixing.

In the continuous-mix branch, the hold time `t` is computed as `ProtectedZoneVolumeInM3 / LeakFraction * CorrelationConstantInKgnperM3 * (RollingTotal / NumberOfFunctionSweeps)`. The other branch has the same form with `(1 - LeakFraction)`. C# evaluates left to right, so the correlation constant multiplies the result when it should sit in the denominator beside the leak fraction. The comment says the sampled mean times the density span approximates the integral. That only holds if the volume is divided by the product of the leak fraction and the correlation constant. My fix is to parenthesise that product in both branches. Adjusting only the constant's value would hide the precedence mistake and leave the other branch broken.

For the test, I use a filled test for one halocarbon agent (HFC-227ea) and one inert agent (IG-100) and set `IsContinuousMix`. I record a positive hold time, then double every pressurization and depressurization flow. That doubles K1 and K2 and leaves the exponent N unchanged, so the hold time should probably halve to within 9 decimal places. I still need to confirm the correlation constant scales the way this test assumes.